In the product-scanning code, the variable that holds a single file's version info is named `files`. The name reads like a collection and misleads anyone reading the version-building and logging lines. Rename it to describe what it actually holds. Behaviour, the computed versions and the log output should all stay exactly the same.

For each found product, the code calls `System.Diagnostics.FileVersionInfo.GetVersionInfo(strFilePath)` and stores the result in a local called `files`. It then builds `product.CurrentVersion` from `FileMajorPart`, `FileMinorPart`, `FileBuildPart` and `FilePrivatePart`, and logs the raw `FileVersion` string through `WriteLogString`. The plural name suggests an array or list of files, when it is really one `FileVersionInfo` for one path. The nearby comment already has to explain that `FileVersion` and `CurrentVersion` can differ, so the code should not add more confusion on top of that.

I'll rename the local to `fileVersionInfo`, matching its type, and update its five uses: the four parts in the `string.Format` call and the `FileVersion` in the log call. Only the local and its uses in this block change. I should still search for any other use of `files` in the same scope, which would be a compile error rather than a silent change, and check that the new name doesn't shadow anything already declared there. A rename needs no new tests.